When the messages screen opens on the space messages, it does not show the first of those messages by itself. The player has to click a message title before any text appears that matches the list. This happens when the world's old log comes first in the save. Opening the screen should show the first message of the category that is displayed.

In the saved game this test builds, the world's old survey log ("From | Unknown") comes before the orbital station's message. The messages screen opens on the space messages, and the title list already shows "From | Orbital station" and not "From | Unknown". But the message text is not picked for that category on opening. That is probably because the opening choice uses the first message in the whole log, or picks none. So the test today has to click "MessageTitleBlock(Clone)" before it can check "MessageText: Welcome to the surface." I want the opening selection to take the first message of the category being shown, so a second click is not needed. The fix belongs in the messages UI code. The test only changes to match.

In the test I drop the title-block click. After "Action" and the short wait, the test clicks "#3" and the screen capture goes straight on. It must still contain the station's welcome text and must not contain "From | Unknown". I add a comment saying the old log came first, because that ordering is the whole point of the check. Switching to "MessagesWorld" should still bring up the day 212 log, so that part of the test stays the same. An empty category is an edge case to check in the UI code: it must not throw or show a message from another category.